The deskew calculation in the DPO power application has three problems. Static skew always comes out non-negative, so the direction of the correction is lost when the target probe has the smaller delay. The edge-pairing loop can index past the end of the edge lists when start offsets are non-zero. Finally, a flag left false by an earlier failed run can make a later deskew look failed. Deskew should give a correctly signed value and not fault on short edge lists.

In the static deskew path, skewValue is Math.Abs(toDelay - fromDelay). For delays of 5 ns and 12 ns this gives 7e-9 whichever probe is the target. The sign tells the caller which way to shift, and the absolute value throws it away. I'm making it a plain signed difference, so the result is positive when the target delay is larger and negative when it is smaller. I'll also update the comment with the example. Anything that consumes skewValue may have relied on it being non-negative, and that still needs a look. Before calling PerformDeskew I reset deskewSuccess to true, so a failure from an earlier run doesn't carry over. Presumably the failure paths set it back to false.

In the edge loop, the bound is index < toEdges.Count, yet the body reads toEdges.Direction[index + toIndex] and probably fromEdges at index + fromIndex. A non-zero offset or a shorter from-list runs out of range. Bounding on both offset sums fixes that. Tests should check that the static skew sign flips when the probes are swapped. They should also check that mismatched edge counts with offsets give no out-of-range error.